A verify request that sends the same variable name twice does not get a clean 400 rejection. The server should refuse it as a bad request and name the repeated variable in the error text. That way callers can tell what to fix, rather than the request failing some other way.

Today the variable check in the cell code looks only at name length and characters. Later, when the variables are turned into a dictionary, Dictionary.Add throws ArgumentException on a repeated name. The existing comment says this happens outside the try, so the exception reaches the caller instead of ending up in lastError. I'll reject repeats inside IsNotValid instead, counting matches with FindAll, and set lastError to say the name is "given more than once." I'm not catching the exception at the serialization step because validation is where callers already get their 400s. I'll also reject a missing or empty name first, since the length check would otherwise dereference null. The same change is needed in the validator for cell updates, and the Add comments need rewording.

In this test file I'll add a check to the error-case block of the send/verify tests. It POSTs to verify/ with variables a=1 and a=2 and expects a 400 whose body contains "is given more than once." I'll use a fresh cell so that no earlier state interferes.